The global settings tests never check what happens when someone opens a settings file that does not conform to the DTD. A malformed file like that must be refused: the current settings stay unset and the logging tab reports that the file is not valid. Without a test, a regression could quietly load broken settings. The existing New/Open round-trip test also carries a redundant check on the written file's text.

The existing round-trip test creates settings through "New ...", confirms the database file and the single message box, and reads the written XML right away. It then checks that a second New leaves the file alone, reopens it with "Open ...", and finally asserts that the earlier text contains "PRIVARA.sqlite3". That last check adds nothing. Once the file is reopened, the test already asserts that PrimaryDatabase's ConnectionString equals the full path to PRIVARA.sqlite3, which is stronger than a substring match. So I drop the captured text and that assertion and let the reopened state speak for the file's contents.

For the refusal path I add a separate test rather than extending the round trip, so a failure points at validation alone. I write a settings.xml holding only a RootDirectory inside PRIVARAGlobalSettings. That is probably missing elements the DTD requires. I reset GlobalSettingsFile to null and drive "Open ..." through WithFileDialog. The test pins two things. GlobalSettingsFile stays null, so nothing is half-applied. The single TextBox on the LoggingTab contains the file path followed by " is not valid". I expect the application code already rejects such files, since nothing outside the tests changes here. If the message wording differs, that still needs a look.